The test for placed fires keeping the player warm does not reflect how the game really makes a player cold. Right now it registers a home-made "Cold" effect and adds it by hand, so it only proves that a manual add gets blocked. It should prove that a player who is actually cold from night-time weather gets warmed by a nearby placed fire, and becomes cold again once that fire runs out of fuel. That is the behaviour players notice.

The test currently makes a bare StatusEffect named "Cold", pushes it into ObjectDB's m_StatusEffects, places the fire straight away, waits 30 frames and checks TorchWarmth.Warming. After the fuel is set to 0 it checks that AddStatusEffect returns non-null. That only shows the add is no longer blocked. It never shows the world making the player cold, and the fake effect probably hides how the real cold effect is applied. I want the cold to come from the environment. So I stop registering the fake effect and advance ZNet.instance.m_netTime in 60-second steps until EnvMan.IsNight(). Time only moves forward, so looping forward is the only choice. After one frame I assert the player already has s_statusEffectCold, and only then place the fire.

Timing needs care. The job that looks for fires runs every two seconds, so 30 frames after placing is not enough. I wait 110 frames before asserting Warming, that a new cold add returns null, and that cold is gone. Because the fire is now created inside the try, the fire variable starts as null and is assigned there. The finally block still passes it to Gone and has to cope with null if the cold assertion fails before placement; I should check that Gone handles that. After the fire goes out, weather should bring cold back on its own, so I assert HaveStatusEffect rather than a manual add.

The finally block still removes the cold effect and restores position and config, but it no longer touches m_StatusEffects. Other files may need changes if the warming code depended on the fake entry.